The money-loading code in MainScreen's load routine reads AllMoney and SpentMoney from PlayerPrefs through two throwaway locals named a and b. These add noise to an already long block of loads. Tidy it so each value is read and converted in one line, with the same loaded values as today.

Right now the load block fetches the "AllMoney" string from PlayerPrefs into a local called a and passes it to Convert.ToDouble. It then does the same for "SpentMoney" through b. The locals are used once and never again. Their single-letter names say nothing, and they break the one-value-per-line pattern the surrounding GetInt calls follow. I'll inline each GetString call straight into Convert.ToDouble, which leaves two statements instead of four.

The behaviour stays identical. The same keys are read in the same order and go through the same conversion. That includes whatever Convert.ToDouble does with an empty or malformed string, or with culture-specific decimal formats. I'm deliberately not changing that handling, because this is a readability cleanup only. Nothing else in the file needs to change, since a and b have no other uses. A test only needs to confirm that stored values round-trip into AllMoney and SpentMoney exactly as before.